Some locals in the SkinControl code have meaningless names such as c0, num2 and rectangle2. Readers must trace each one to learn what it holds. Give them names that say what they are, so the handlers read clearly. Behaviour must not change.

In SkinChatRichTextBox_MouseDown, the result of HitControl(e.Location, true) sits in a local called c0. It is used four times: it is forwarded through CtrlMouseDown when it is a RichTxtControl, and later it is cast to GifBox so the context menu can choose between picture and text. The name says nothing about what it holds. Calling it hitControl makes those uses read naturally. The edit is a pure rename. HitControl, SelectControlPoint and the menu logic stay as they are.

The same cleanup covers the neighbouring screenshot code, where rectangle2 becomes selectedRectangle and num2 becomes fontSize. In that spot the (float) cast in the Font constructor is redundant, because an int converts to float implicitly, so dropping it leaves behaviour unchanged. I still need to check every use of each renamed local within its method so none is left behind. No new test is needed. The existing build and a manual right-click on a picture and on text should confirm nothing moved.